Several settings are read or kept wrongly. A String setting such as CashierPin that holds "&" comes back as "12&amp;34" instead of "12&34". A cheque template such as BeforeCheque that has more than one top-level element keeps only the first. An old settings file whose entries use id/name attributes instead of key/value loses those values when it is migrated. Stored payment types are lost on load when they were saved as escaped text, or when the list has repeated or empty items. Each of these should be read in full and kept, so that cashier and payment setup survives loading and upgrades.

The raw-value reader always takes setting.Value.ValueXml.InnerXml first and falls back to InnerText only when that is blank. For an Xml-serialized setting that is right. For a String setting, InnerXml returns the text still escaped, so a PIN like "12&34" comes back as "12&amp;34". I want InnerXml used only when SerializeAs is SettingsSerializeAs.Xml. Otherwise the inner value starts empty and the existing InnerText fallback supplies the unescaped text. Separately, the template parsers wrap the raw value in <root>…</root> and return DocumentElement?.FirstChild. That drops every sibling after the first, so "<f0>…</f0><f1>…</f1>" is cut to one element. Returning the wrapper element itself keeps every top-level node. This changes what callers receive, a root with children instead of the first child, so the code that renders these templates still needs a look to confirm it walks the children.

The legacy migration reads each add element with GetAttribute("key") ?? GetAttribute("id"). GetAttribute returns an empty string, not null, when the attribute is missing, so the fallback to id/name never happens. Entries written as id="Host" name="…" are then skipped because the key is blank. The fix is to choose with HasAttribute rather than adding string.IsNullOrEmpty checks. That way a value attribute that is present but empty still wins over name. There are two copies of this logic, one building legacySettings and one copying into the user section, and both need the same correction.

For stored payment types, the load path falls into a catch and replaces existingDoc with a blank document when the stored value will not parse as expected. A PaymentTypes block saved as escaped text is probably one case that reaches that catch and gets discarded. A block with a repeated Id or empty Item elements probably reaches a similar failure and is overwritten by defaults. Inside that catch I want to try reading the value as escaped text before giving up. Where parsing fails because of repeated or empty items, the good entries should be kept rather than the whole list dropped.

The tests should pin these down. CashierPin set to "12&amp;34" must read back as "12&34". A two-element BeforeCheque must have exactly two child nodes. A migration case must use id/name attributes and produce <value>127.0.0.9</value>. For payment types, I take the shipped config, replace <PaymentTypes /> with the escaped form and then with the repeated/empty form, and construct a TorvoNiaConfig in a fresh configs folder. The file must still contain the real <PaymentType>prePaymentAmount</PaymentType> markup afterwards.